The chat screen's code is hard to read because of placeholder names: `Tran`, `Tempdot`, `Temp`, `tempgo`, `rectTemp2`, `gameListTemp`, `obj`, `arg0`, an `offset` parameter that is really a height, and an upload-progress callback with a stray "2" suffix. There are also a few pointless temporaries and a redundant cast.

I want the names to say what each thing holds, and the clutter removed. Chat behaviour must not change: sending, local display, emoji input, the game page layout, message sorting and input filtering. The same callback naming should be used on the test chat screen, so the two stay easy to compare.

Today `GameChatUI` works, but its locals read like scratch work. The emoji loop holds each looked-up child in `Tran`. `InitGameItemList` gathers every game into `gameListTemp`. Each iteration builds a page dot and a page view, named `Tempdot`/`rectTemp` and `Temp`/`rectTemp2`. Each room entry is `tempgo`, and it reuses the name `rectTemp2` for a different rect. The click handlers take `PointerEventData obj` and `OnValueChanged` takes `arg0`. `ShowTheChatMsgPanel(float offset)` actually writes the value into the height of `ChatMsgPanel.sizeDelta`. The upload callback `OnReportUploadProgress2` has no first version beside it, so the suffix only confuses. I plan to rename each of these after its role: `emojiObj`, `allGameInfo`, `dotObj`/`dotRect`, `pageObj`/`pageRect`, `roomInfoObj`/`roomInfoRect`, `eventData`, `text`, `height` and `OnReportUploadProgress`.

The callback rename touches every send path in this class: the room invite, the voice message and the text send. All of them pass the method to `TalkAPI.SendMessage`, so each reference has to change together with the declaration. The `AOT.MonoPInvokeCallback` attribute and the signature of three parameters stay exactly as they are. Only the name changes. Before renaming I still need to confirm that no `OnReportUploadProgress` already exists in the class and that nothing looks the method up by string. The test chat screen has its own private copy with the same suffix. I'll rename it there too so the two classes keep matching, along with its `obj` parameter and its throwaway compare variable.

Two small simplifications go along with the renames. The message comparer stores `b.TimeStamp.CompareTo(a.TimeStamp)` in `compareResult` and then returns it, so I'll return the expression directly. Order stays newest first, and the null checks ahead of it are untouched. In the notification branch, the code casts `msg` to `NIMTeamNotificationMessage` only to read `SenderNickname`. That property is already read straight from `msg` elsewhere, so the cast adds nothing, and I'll test `msg.SenderNickname` directly. This is the one place where behaviour could differ. If a notification-typed message ever isn't actually a team notification, the old cast would throw, and the new code simply goes on. That is probably a corner that never happens, but the difference is real.

I'm deliberately not changing the logic around these names. The page count stays `Count / 4` plus one when there is a remainder. Entries are still parented to `GameItemViewList[i / 4]`. The emoji loop still runs over indices 0 to 13, and `Find` can still return null there, which the existing comment warns about. The `\p{Cs}` stripping in `OnValueChanged` is kept. So is the `StartCoroutine("ScrollToBottom")` call, which uses a string name, but that method isn't being renamed. Restructuring or fixing any of this would mix behaviour changes into what should be a pure readability pass.

The same cleanup applies in neighbouring chat code, and in each case only names change. In `ChatMsgInfo`, `lt`/`lt1` become account-id lists and the name-card callback argument `rect` becomes `cards`. In the SDK service, the message-log temporary gets a real name, another `rect` callback argument becomes `cards`, and an unused copy of the login description string goes away.

Verification is mostly that everything still compiles and the screen behaves identically. Specific checks: nine games should still give three pages and three dots. Clicking an emoji should still append its text to the input. Text, voice and room-invite sends should still render locally right away. The history sort should still put the newest first with nulls last. A team notification with an empty sender nickname should still produce no row, while one with a nickname still gets a system message row.